The job test for launching a level from the level select only checks that the saved "LevelScrollPos" is 0. That is probably just the starting scroll value, so the test passes even if the real scroll position is never saved. It should prove the position is actually stored.

Right now the test starts Play, taps "Play", then taps "The Post". It asserts that the fader tween is enabled and that PlayerPrefs holds 0f under "LevelScrollPos". Zero is probably where levelScrollRect starts. So a save that always writes 0, or never reads the scroll rect at all, would still pass. I'll move MainMenuController's levelScrollRect to a horizontalNormalizedPosition of 0.5f first. Then I'll run one host Frame so the ScrollRect can settle before the tap, and assert that 0.5f is saved. A value halfway along makes a copied position easy to tell apart from a default at either end. It also compares exactly, because 0.5 is exact in a float.

One edge case needs a look. If the level content is not wider than its viewport, ScrollRect may push the position back, and the saved value would then not be 0.5. The test scene has to build enough level buttons to scroll. While I'm working on the scene builder, I'll move the repeated blueprint setup into one shared helper. Both the level buttons and the HUD will use it.